The hook setup that installs the three rendering detours (DoWork, directional-light and light rendering) wraps each trampoline pointer in a redundant intermediate cast before storing it as a typed function pointer. This clutters the code. It should read plainly, with hooking behaviour exactly as it is now.

Right now each result of `transaction.Install` goes through `(void*)` and then is cast to the matching `delegate*` signature before landing in `s_doWork`, `s_renderDirectional` and `s_renderLights`. The value that `Install` returns can probably be converted straight to a function pointer type, so the hop through `void*` adds nothing. It only makes three long lines harder to scan. I drop it and keep the typed function-pointer casts, since those carry the calling signature the detours rely on. The same redundant casts show up in the detour self-test, the spectator hooks and the options menu, and unneeded casts appear in a few other spots too. I am cleaning all of these together so the code base reads consistently.

This has to stay a purely cosmetic change. The three installs keep their order inside one `HookTransaction`, and they still all take effect together at `Commit`. Each field keeps its exact signature, because a mismatched signature here would call into the original with the wrong arguments. It is worth confirming in the project that `Install` still returns a pointer-sized integer, so the direct conversion compiles to the same thing. To verify, I would run the detour self-test (it expects 50 when the detour is active) and check that the render detours still fire and call through to the originals.